Two problems with graphic objects in DigiPrint3. When an object is cloned, the copy loses its special field string. Also, the on-screen visibility check puts objects at the wrong vertical position whenever the horizontal and vertical zoom factors differ. As a result, objects can be wrongly culled or drawn.

The clone routine builds cGo and copies fields one by one, ending with _sEopFieldName and _sEopFieldFormat, but it never assigns _sSpeicalFieldString. A duplicated object therefore comes back with that string at its default. I'll add the missing assignment next to the other EOP fields. The misspelled name is the existing member's name, so I keep it. Other fields may also be missing from the copy, and I should probably review the whole member list separately.

In the visibility test, the RectangleF top is computed as nY * ftFactorX + nScrollY. Height already uses ftFactorY, and the comment describes position times factor plus scroll. The Y axis must use ftFactorY. With uniform zoom the bug is invisible, which is probably why it survived.

A test should clone an object that has a non-empty special string and check the value carries over. A second test should use unequal X and Y factors and check that IntersectsWith reports an object near the bottom edge correctly.